The code that fills a search-result row in the list view is noisier than it needs to be. The three timestamp columns (update, create, access) each build the same format string by joining small literal pieces across several lines. Every attribute test casts `Attributes` to `FileAttributes` again, even though it already has that type. This makes the routine hard to read and easy to get wrong when someone edits it. I want this tidied so the intent is obvious, with exactly the same text shown in every column as today.

The routine that fills a `ListViewItem` from `fiDT` sets name, extension, size and three timestamps, then a set of one- or two-letter attribute flags (S, H, R, Di, Rp), with "_" when a flag is off. Each timestamp call joins "yyyy", @"\/", "MM", @"\/", "dd", a space, "HH", @"\:" and "mm" into one format string. The compiler folds these into a single constant anyway, so splitting them up does nothing at run time and only makes three near-identical blocks harder to compare. Each attribute check also wraps `fiDT.Attributes` in a `(FileAttributes)` cast that adds nothing, since the property is already that enum.

My plan is to write the timestamp format once per call as the verbatim literal @"yyyy\/MM\/dd HH\:mm". That is exactly what the pieces join to, so the output keeps the slash and colon escaped. Those escapes matter: without them `/` and `:` become culture-specific separators, so the text would change on some locales. I am keeping them as they are on purpose. I also considered moving the format into a shared constant or helper. That would be tidier still, but a single literal repeated three times is easy to scan, and it keeps the change local to this routine.

For the attributes, I drop the redundant cast and keep the `(x & flag) == flag` form. I could switch to `HasFlag`, but that changes how the test reads, and on older runtimes it boxes the value. The mask comparison is already clear once the cast is gone. The branches and the "S"/"H"/"R"/"Di"/"Rp"/"_" strings stay as they are. I'm doing a few similar cleanups elsewhere at the same time. These are a needless list copy, a `StringBuilder` initializer that sets `Length = 0`, a static `filename` field that should be a local, and a pointless `Current1` wrapper. None of them change this routine's behaviour.

The edge cases are all about output staying the same. The format must produce the same text under any culture, which the escaped separators keep in place. Size padding and the "#,0" grouping are untouched. Files with several attributes set must still show each letter on its own, which the per-flag masks still do.

A test should build a row for a file with known timestamps and attributes and check the exact strings. Dates should be "yyyy/MM/dd HH:mm" with literal slash and colon, and the test should run under a culture whose date separator differs, to show the escapes still hold. It should also check that each of S, H, R, Di and Rp appears exactly when its flag is set and "_" appears otherwise, including for a directory that is also a reparse point.